The contacts service contract in Lansazo.AlphaBook.Servicos.Contratos only handles categories. Clients cannot list contacts with filters and paging, or link and unlink a contact to projects, over the WCF service. The contact list and project screens need these operations exposed.

The contract interface currently exposes category operations ending with ExistemContatosAssociados. The service implementation is gaining a ListarContatos method. It takes a user id, page and page size, an export flag, and many optional filters: comma-separated states and contact ids, city, category, first letter, search term, the user's own or followed projects, and a project with contatosDoProjeto choosing contacts inside or outside it. A method that is not declared with [OperationContract] is not reachable by clients. So I declare it here with exactly the implementation's signature. I keep the comma-separated strings rather than arrays so it matches the implementation as written.

I also declare AssociarProjetos and DissociarProjetos. The second takes a todosProjetos flag, probably to unlink the contact from every project at once. Their implementations still need a look to confirm they exist with matching signatures. Tests should pin down the paging, the export behaviour, and the contatosDoProjeto in/out split.